Cats sent on trips never bring back memento pieces. Every trip yields an ordinary backyard item, so a player has no way to get a cat's memento through normal play. The only way today's test reaches the memento reveal is by writing into the slot's save data directly. Cat trips should sometimes bring the cat's next memento piece that is not yet unlocked, in place of an item. The dog should keep bringing items only, and a cat whose pieces are all unlocked should bring items as before. Opening such a slot should show the memento reveal and unlock that piece.

When a cat is sent out, `CatTravelController` takes a free slot, clears its steal list and always adds `eTheftTypes.GenericItem` with the chosen item. `eTheftTypes.Memento` already exists as a steal type, and the slot-opening flow already handles it: the memento test reaches the `BFDMemento` screen and sees `mementoBox` after forcing the slot's entry with `HyperSave.SetPairedIntValue CatSlotItemList 0 0 1`. So the reveal side works. What is missing is that the travel code never chooses a memento.

At send time I will find the first piece of that skin's memento that `MementoManager.IsMementoUnlocked` reports as locked, counting up to `MementoManager.MementoLimit`. If the skin is not 0 (the dog), a locked piece exists, and a one-in-three roll succeeds, the slot gets that memento piece. Otherwise it gets the generic item as before. I'll keep the chance as a named placeholder constant so design can tune it later. I put the roll last in the condition so the dog and fully completed cats never draw a random number. Choosing the first locked piece keeps pieces arriving in order and avoids ever handing out a piece the player already has.

The randomness breaks both slot tests. The item test expects "Backyard item 0" and the repeated-item cover, and a memento roll would make it flaky. I'll seed Cleo's `Cat_5Mementos_0` through `_3` as unlocked in both of its runs. Then the search runs past her pieces and her trips always bring items, which is probably exactly the full set if `MementoLimit` is four. That needs a check. The second run concatenates those seeds with the travel and room values, so the file needs LINQ available, which I should confirm.

The memento test should stop forcing the save value and exercise the real path. I can't control the roll, so I'll repeat a full fresh-save run up to 30 times and stop as soon as the output contains `sprite: mementoBox`. At one in three, all 30 runs missing is about (2/3)^30, a few in a million, which is acceptable. A fresh seed each time matters: it keeps piece 0 locked, so the assertions on `Memento_5(Clone)` and `Cat_5Mementos_0 = 1` stay valid. I considered exposing a hook to force the roll, but that would again bypass the logic under test.

The tests should pin down that a fresh cat's memento trip reveals and unlocks piece 0, and that a cat with every piece unlocked still brings items and coins. A dedicated check that skin 0 never brings a memento would also be worth adding.